On the transfer screen, following another scouted player causes the following list to be rebuilt in the server's order. After that, clicking the age column sort no longer gives an ascending list. Sorting should keep working on a list that has been rebuilt, because otherwise the column header shows a sort the rows don't follow.

The existing transfer test sorts the following list by age with ageSort2Btn and checks that four ages come out ascending. It never changes the list after that. In the app, following a player from the scout list brings back a fresh list in the server's order. I suspect the sort state is kept per column: a second click on the same column is probably treated as "already sorted" or as a direction toggle, so the new rows stay unsorted. The same pattern shows up after a filter change or a boost reply on the training, physio and squad pages, so this is probably one shared cause.

In this test I extend the scenario. I tap "Arda Olsen" in scoutList, press followBtn, close the detail popup, click ageSort2Btn again, and assert two things: the five ages come out ascending, and the count is five. The count check proves the new player actually joined the list. The ordering check pins down that sorting the same column on a rebuilt list orders it ascending, instead of leaving it unsorted or flipping it.